The code has gathered small bits of noise that make it harder to read without doing anything. The log-path properties such as VideoLog, VideoLogInternals and AudioLog pass plain constant file names through string.Format with a verbatim prefix. The session-saving loops copy each loop variable into a throwaway local before appending it. Similar leftovers sit elsewhere: unused locals, redundant casts, and one-use temporaries. I want these tidied so the intent reads directly. No behaviour should change: the same log paths, the same saved text, the same results.

The three log-path getters each combine DocumentsFolder with string.Format(@"video_log.txt") and similar calls. The format strings hold no placeholders and no braces, so string.Format hands back the literal unchanged. The @ prefix does nothing either, because there are no escapes in the names. Passing the bare literal to Path.Combine gives exactly the same path.

Further down, the method that builds the session text walks six lists through CloneList: srcImages, targetImages, srcAudio, targetAudio, srcVideo and targetVideo. Each loop first writes `string file = fileName;` and then formats `file`. The foreach variable is only read inside the body, so the copy adds nothing. Formatting fileName directly keeps every line and every Environment.NewLine exactly as before.

I am considering going further and folding the six near-identical blocks into a helper, or switching to AppendLine. AppendLine appends Environment.NewLine, so the text would probably not change, but that is a reshaping of the code rather than a tidy-up. For now I am keeping the change mechanical so it is obviously behaviour-neutral. I am also leaving the swallowed write failure alone, because changing it would alter behaviour.

The same pass reaches other files. In tray_MouseDoubleClick, the unused OwnedForms local goes, and the oddly indented Show() call is realigned. In bnAdd_Click, imageList.SelectedItems is passed straight to AddItems. In GetEncodedImage, the result of FreeImage.GetBitmap is returned directly, and the doc comment is reworded to say the method returns null when the source or the encoded file can't be read. In the FTP worker, the (object) casts on e.Result are dropped; boxing of the bool still happens implicitly.

There is one edge case to watch. Reading OwnedForms has no side effects that I know of, but I will take a quick look before relying on that. For testing, a check should fix the exact values of the log paths, and the exact saved session text for lists that hold several entries and for empty lists. Those results should come out byte-for-byte the same as before.